The shared file-and-folder picker helper and its members carry misspelled, unclear names: BrownSavePath, BrownSavePathX, PathX, FolderPathX, BrownFolder and BrownExcelPath. They should be renamed to say plainly what they do. Behaviour stays unchanged. Every export and import feature calls this helper, so the confusion spreads.

The helper shows a Save As dialog, a folder dialog, or an Open dialog for Excel. It stores the chosen path in static properties, which callers then read back. In the schedule export here, I seed the dialog with the schedule name, return early on cancel, and copy BrownSavePath.PathX into PathX. "Brown" is probably a misspelling of "Browse", and the X suffix adds nothing. I'm renaming the class to BrowseSavePath, the methods to BrowseSaveFile, BrowseFolder and BrowseExcelPath, and the statics to SavePath and FolderPath.

This is a pure rename. I'm keeping the static-state design for now, because redesigning it would touch far more callers than a naming fix needs. The view model's own PathX property is a separate member, so it stays as it is. Every caller has to move together, including one file that imports the class's members with using static and reads PathX unqualified. It would not compile if any old reference were left, but I'll still search the whole project for the old names. The main check is that the solution builds and the exports still write to the chosen path.